Every error handler in this class, and in several other controls and modules, spells out the full namespace path to Marshal.GetExceptionPointers in its exception filter. The repeated long name makes the already dense Catch/When lines hard to read and easy to get inconsistent, since some files write it one way and some another. I want the handlers to refer to Marshal by its short name, the same way in every file. The native-exception filtering and logging must behave exactly as before: same filter call, same LogError arguments, same rethrow behaviour.

Each outer Try block in CVTControlsLib ends with a Catch ex As Exception When FilterNativeException(Runtime.InteropServices.Marshal.GetExceptionPointers, sNativeStack) clause. That covers the init routine, the ErrorOccurred wrapper, TestErrorHandling, the routine that fills the texture coordinates such as mfTU4 and mfTV4, and the gaoTexture indexer. The filter runs before the stack unwinds, so GetExceptionPointers can still see the native context, and the Catch body then passes the native stack to LogError. The partial qualification Runtime.InteropServices only resolves because System is imported implicitly. CTexturedSquare and ctlTradePlanEditor use the same form, and _modIndicators goes further with System.Runtime.InteropServices.Marshal. Nothing is broken. The handler lines are just noisy and inconsistent across the codebase.

I'm shortening each reference to Marshal.GetExceptionPointers and leaving the rest of every clause alone. I'm not folding the When expression into a shared helper, even though the repetition invites it. The filter has to evaluate GetExceptionPointers in the frame where the exception is being filtered, and a wrapper could change when and where that call happens. The smallest edit that keeps behaviour identical is a name change only. The Catch bodies keep their current LogError calls, separators and final Boolean: vbNewLine with False here, vbCrLf with True in ctlTradePlanEditor.

The short name only compiles if System.Runtime.InteropServices is imported. I still need to check whether that comes from a project-level import or needs an Imports line at the top of this file and each sibling file, including _modIndicators. I also need to confirm that no other type named Marshal is reachable through the existing imports or the project's own namespaces. A clash there would be an ambiguity error, or worse, a silent bind to the wrong type. Other files in the solution probably use the long form too, so I'll search for any remaining Runtime.InteropServices.Marshal and convert them as well, so the style really ends up uniform.

There is no runtime behaviour to test beyond what already exists. The build must succeed with no new ambiguity warnings. A useful check is to trigger TestErrorHandling and an out-of-range gaoTexture index. That should confirm that the filter still receives valid exception pointers, that the log entry still contains the "NATIVE EXCEPTION INFO/STACK:" section with a populated native stack, and that exceptions the filter rejects still propagate as before.